Under the EAPI backend, looking up a document's case (nomenclature) number sends hand-built SQL through the provider, with the document ISN pasted into the query text. This should run directly against the SED database under the web user's connection, with the ISN passed as a query parameter.

Today, when Hatiko.ApiKind is EAPI, GetCaseNumV2Async calls Hatiko.CurrentProvider.ExecuteScalarAsync<string> with a SELECT that concatenates isn into the WHERE clause. The helper class in this file already offers a DataTable-returning select, but it has no way to fetch a single cell. I'm adding an async ExecuteScalarAsync<T> that opens an OleDbConnection with HeadWrapper.ConnectionStringForWebUser. It adds each value as a positional "?" parameter, and converts the result through EdConvert.TryConvertTo<T>. OleDb binds parameters by position, not by name, so the values have to be passed in the same order as the placeholders. The connection goes in a using block so it always closes.

The caller then moves over to the new method and passes isn as a parameter. It is worth checking how TryConvertTo handles a null or DBNull result when no row matches. GetCaseNumV2Async probably relies on getting back an empty or null string in that case. A test should cover a document that has a nomenclature, and one that has none.